Most of the program's user settings are not real: their getters return fixed values (true, 0 or null) and their setters throw away whatever is written. Save, Reload and Reset do nothing. As a result, options such as deleting source books, auto-starting the web server, HTML export mode and books per page, the web server credentials and the last opened library cannot be changed and are not kept between runs. These settings should read and store the user's actual choices, persist across restarts, and support reload and reset to defaults.

Right now a large share of this settings class is a facade. UseIternalReader, IsDeleteSourceBooks, IsGroupScanBooks, the audio sort options, IsBackupBook, IsOPDSSaveCover, the HTML export options, IsExtractTOC, ExtractCover, the transfer flags, EbookFolder, the web server options, the Custom1 to Custom5 names, LastOpenedDB, SelectedViewMode, Extension and ExtensionChecked all return a constant, and their setters are empty. A two-way binding writes a value, then shows the fixed value again on the next refresh. Save, Reload and Reset have empty bodies, so nothing is ever written to disk.

The consequences are concrete. IsDeleteSourceBooks is always true, so an import that honours it deletes source books with no way to turn that off. HTMLBooksCount is 0, and paging that divides by it would throw DivideByZeroException. HTMLIsSingle, HTMLIsPagedbyPage and HTMLIsPagedbyTitle are all true together, so whichever mode is tested first always wins. IsUseAuthentication is true while WebServerUser and WebServerPassword are null. LastOpenedDB is null, so the new EntityController, which reads LastOpenedDB through IUserSettingsService and writes it back after a successful Open, would always fall back to DefaultLibraryPath. It would also forget whatever library the user switched to. This class is probably what provides that interface to the controllers, so its LastOpenedDB and Save have to work.

The backing store is the generated Properties.Settings class, which App already uses. App writes CurrentLencuge through Settings.Default, and InitializeSettings upgrades settings from an earlier version once, guarded by IsUpgradedSettings. I am going to make each property a plain pass-through to Settings.Default, and make Save, Reload and Reset call the matching methods there. Caching values in fields here would create a second copy that drifts from Settings.Default. That matters because App writes to Settings.Default directly. A pass-through also keeps Reload and Reset meaningful with no extra work. Some property names differ from the setting names. HTMLExportFolder maps to ExportFolder, the HTML flags map to ExportHTML-prefixed settings, ExtractCover maps to IsExtractCover, and the Custom properties map to NameCustom1 to NameCustom5. Every one of these settings, with its type, has to exist in the settings definition, so I need to check that and add any that are missing.

The defaults in that definition now matter. ExportHTMLBooksCount needs a positive default so paging cannot divide by zero on a fresh install. Only one of the three HTML mode flags should default to true. IsDeleteSourceBooks and IsAutostartWebServer should probably default to false. Extension and ExtensionChecked are StringCollections, and they can still come back null if no default value is given, so the code that reads them still needs a look. SelectedViewMode is an enum and UpdateChanel is a short, so the settings file has to declare those exact types. Otherwise the generated property will not compile against these setters.

Several properties in this class still return constants, including Plugins, IsStartLoading, ImportTextFilePath, BookMouseClick and the sorting flags. The doc comments on SelectedPlugin, WebServerPassword and ExtensionChecked describe the old null or zero behaviour. Those comments become wrong once the properties are backed by settings, so they should be corrected. The remaining constant properties still need a look separately. I also need to add the using for the Properties namespace, and confirm that Default_SettingChanging still behaves sensibly now that values really change.

For tests, the core check is a round trip: set each mapped property, read it back, and confirm it matches Settings.Default under the expected setting name. That catches a property wired to the wrong setting. Reset should bring back the declared defaults, including a nonzero books count and a single true HTML mode. For the controller side, the existing test double for IUserSettingsService already shows the contract: after Open succeeds, LastOpenedDB holds the path, and Initialize with an empty LastOpenedDB uses DefaultLibraryPath.